Both the reciprocating shuttle and the circular shuttle ("环穿") have a car type choice in their property view. We need it to work as a user would expect. Picking the chain car should swap the model on the carrier table ("载货台") to the chain car ("链式穿梭车"). The shuttle should then still run its path or loop, taking goods from the feeding line, carrying them and putting them off. Without this, a chosen car type either changes nothing visible or breaks the simulation, so layouts cannot show which car a line really uses.

The motion tests for both shuttles build a layout and size the shuttle through its property view. For the reciprocating one, the test types X, Y and Z into the size items. For the loop, it types the rail length. Then the test places feeding and receiving conveyors at the port positions and runs the engine until the goods reach the cart, ride along and are handed off. Neither test touches the car type, so they only cover the default car. On the startup side, both car prefabs are now prepared so that their "辅色占位" child is marked as a part. A circular shuttle's car carries its goods under that root, so a swapped-in car must offer it too. The tests should prove that the whole chain works from the user's choice through to the goods.

In each test I set the value of the `TMP_Dropdown` named "carTypeDropdown" in the property view to 1. That needs `using TMPro`. Setting `value` on a TMP dropdown fires its change callback, so this stands in for a user's pick without going through the UI event system. Right after that I assert that the first child of "载货台" is named "链式穿梭车". This catches a dropdown that updates data but never swaps the model. The rest of each test then runs the existing transport scenario on the chain car, which checks that the ports, the cart and the goods parenting still line up after the swap.

One existing assertion no longer holds as written. The linear test compared the cart's full position with the goods' position while they ride along. The chain car raises the goods 15 cm, because its height is taken from a table height of 50 cm. So the heights differ, and I compare only x and z. The z range check on the cart stays as it is. The earlier check on the front face ("前中面") at 0.2 runs before the swap, so it is untouched. Whether the sizing carries over to the chain car still needs a look.

In the loop test, I make the choice after typing the rail length but before asserting the size of 350 by 90 by 1500. That also shows that changing the car does not reset the track.